The settings panel code is harder to read than it needs to be. The colours used to draw the volume bars are named the opposite of what they mean. The volume up and down handlers change the volume inside an argument and then assign it again. The V Sync flag is set through a ternary that only returns true or false. The bar spacing has a cast that does nothing. I want these tidied so the code says plainly what it does, with the same behaviour in game: same bar colours, same volume steps and limits, same V Sync reading.

The volume bar refresh reads the prefab colour into a variable called `off`, copies it into one called `on`, and then sets `off` to alpha 1 and `on` to alpha 0.3. Bars below `volume` get `off`, so the solid colour is named "off" and the faded one "on". That reads backwards. I'll call them `filledColor` and `emptyColor` so the names match what the comment already says: bars below the volume are solid, the rest are at 0.3. The fallback to `Color.white` when `volumeLines` or its first element is null stays as it is.

In the decrease handler, `volume = Mathf.Max(0, volume -= 1)` changes `volume` inside the argument and then assigns the clamped result. The result is correct, but the double write is confusing, and the comment excuses it instead of explaining the clamp. Writing `volume - 1` gives the same value with a single assignment. The increase handler with `Mathf.Min(volumeBarCount, volume += 1)` gets the same fix. The edge cases don't change: at 0 a decrease stays at 0, and at `volumeBarCount` an increase stays there. The comment shrinks to say only that Max keeps volume from going below 0.

`QualitySettings.vSyncCount > 0 ? true : false` is just the comparison, so I'll drop the ternary. For the gap, I want to drop the `(float)` cast on `volumeBarCount-1`. That only keeps the same result if the numerator `contentWidth - 2*volumeBarMargins` is already a float. `contentWidth/2f` elsewhere suggests it probably is, but I need to check the field types before I remove the cast. If both are ints, this would silently become integer division, and the comment's 240/9 ≈ 26.7 would turn into 26.

Other files are getting the same kind of cleanup: dead counters, clearer local names, and a misspelled callback name. Nothing outside this class should need to change for this part. A test should check that with 10 bars and various `volume` values the first `volume` bars have alpha 1 and the rest 0.3. It should check that decreasing at 0 and increasing at `volumeBarCount` leave the volume unchanged. And it should pin the computed gap to about 26.7 for the 400/80/10 case.